The water item row sets up its secondary icon confusingly. It is hidden once during the initial setup, with a comment claiming unlock() may turn it back on. It is then hidden again right after unlock(). I'd like one hide, at the point that actually needs it, with the explanation beside it, and no change to what players see.

Today the water branch sets CName and unlockwv, then hides hideHico along with a comment. The comment says unlock() can switch the icon back on. Later, when nowlv > 0, the code calls unlock() and then hides hideHico again. That second hide is the one that honours the comment. The early one is overridden whenever unlock() runs, so the comment sits where it misleads. I'll drop the early hide and move the comment onto the hide that follows unlock(). I'm not adding a guard inside unlock(), because other item types probably rely on it showing the icon.

The edge case is a locked water row, where nowlv is 0 and unlock() never runs. The early hide was the only one on that path, so I still need to confirm what hideHico's default or locked-path state is. A test should check that hideHico is inactive for water rows both before and after unlocking.